The song selection screen is hard to read and maintain. One of the option rows it animates has an unreadable field name. Several of its calls use names that no longer match the surrounding code: how a menu row exposes its sprites, how search is switched off, how scores are loaded, and how a beatmap is deleted. Related members elsewhere in the screen and in the results screen are being given clear names too. This screen should follow those names so it keeps building and reads consistently. Nothing the player sees or does should change.

Right now the collapse and expand routines walk five groups of sprites: filterState, menuRowTwo, leftPanel, a field with an unclear name, and menuRowFive. For each group they read a Sprites collection and run ForEach over it. Collapsing moves each sprite back to its InitialPosition and fades it out, over 80, 160, 240, 320 and 400 in order. Expanding lifts the rows by 18, 38, 58, 78 and 98 with the same durations and fades them in. The unclear field is the fourth row, with the 320 timing and the 78 offset. Because it behaves like the first option toggle, I'll name it that way, as firstOptionToggle.

The need comes from the renames going through the rest of the component and its collaborators. The row objects now expose their contents as Items, and elsewhere they use IsOn in place of an unclear flag. Score loading, which this screen runs inside a try/catch that writes failures to the console, is now reached through ScoreStore.EnsureLoaded and no longer through SelectionLoader.Load. Beatmap removal on BeatmapLibrary is now DeleteBeatmap, not RemoveBeatmap. The search toggle used when the group mode changes is now HideSearchPanel. If these call sites keep the old names, the screen stops building, so they have to move together with the rest.

I could leave forwarding members behind, such as a Sprites property that returns Items, or a RemoveBeatmap that calls DeleteBeatmap. That would limit how many places change. But it keeps two names for one thing, and the unclear ones would keep spreading. Updating the call sites directly is a small, mechanical job, and the compiler flags any I miss, so I prefer a clean rename.

The edge cases are about keeping behaviour exactly as it is. Every duration, offset and fade direction in the animation routines stays the same; only the member names change. The group-mode switch still turns search off only when search is active and the new mode is not Search, and it still passes false. I need to confirm that HideSearchPanel(false) means what the old call meant with the same argument, since the new name suggests hiding, not setting a state. In the delete dialog, the comment says false removes only the selected difficulty and ExcludeBeatmap passes true for the whole beatmap. DeleteBeatmap must keep that meaning of the flag. The later FindAll over BeatmapCollection.Nodes with the cached predicates, and the notification text, stay as they are.

Beyond this file, everything else that touches these members has to follow. That includes the field declarations, the other partial files using overlay.Text, IsDisposed, BackgroundImage and IsOn, the TreeGroupMode.None default, and the results screen, which now reads Hash for the selected entry. There are probably more references to the old row and library names in other screens that I still need to look through.

A test should pin down behaviour, not names. Collapsing and expanding should move each row to the same target positions with the same timings. Switching from Search to another group mode should still turn search off. Deleting a single difficulty should remove only that entry and its matching nodes, while excluding a beatmap removes the whole set. A failing score load should still be caught and logged, leaving the screen running.